Process output entries are now classified through the shared process contracts, where each line is marked as output, error or exception, and the old stdout kind no longer exists. `UserService` still filters on that old kind, so it no longer builds. The user-session lookups need to work against the shared classification, reading normal output lines as before and treating error lines the same way. Detection of the logged-in user and active X11 session depends on this.

`UserService` runs commands through `IPosixProcessService` and reads the entries of each result. It filters on the entry kind in four places. When it lists sessions, it skips everything that is not stdout before it splits the columns. When it validates a session, every entry must be stdout and contain "user" or "yes", so any stderr line fails the session. `IsActiveX11UserSession` collects the trimmed stdout values and expects exactly three: "x11", "user" and "yes". The timestamp lookup takes the first stdout line and returns 0 if there is none. All four compare against `ProcessOutputEntryKind.StdOut`, but the shared enum now has only `Output`, `Error` and `Exception`.

The fix is to compare against `Output` in each place and leave the parsing alone. Mapping stdout to `Output` keeps the meaning. One thing to note is that `Exception` entries are also not `Output`. That means the `All` check rejects a session on either error or exception lines, and the other three lookups ignore both kinds. That matches how stderr was treated before. I still need to check whether `UserService` needs a using for the new namespace, and whether other callers still refer to `StdOut`.

A test with a fake `IPosixProcessService` should pin this down:
- `Error` entries are skipped when listing sessions.
- An `Error` or `Exception` entry invalidates the user-session check.
- Three `Output` lines "x11", "user" and "yes" count as an active X11 session.
- A missing `Output` line makes the timestamp 0.